The public events on ListViewEx have meaningless names (al, an, aw), so anyone subscribing to context-menu, in-view-range or refresh notifications cannot tell what they are. Give them descriptive names that match their comments and the existing LinkLabelClicked style, with behaviour unchanged.

Right now ListViewEx declares three public events called al, an and aw. The comments beside them say they cover a context-menu request (where the item is null over empty space), a change in the range of rows in view, and a content refresh. The raising code tests each field for null and then calls it: al after the virtual context-menu handler runs, an after OnInViewItemsChanged, aw after DoRefresh. Since these names are part of the public surface, anyone reading a subscriber has to work out what they mean. I'm renaming them to ShowingContextMenu, InViewItemsChanged and Refreshed to match their purpose and the neighbouring LinkLabelClicked and BeforeLabelEditEx events.

Only the names change. The null checks, the ordering (virtual method or DoRefresh first, subscribers after) and the event args stay exactly as they are. Having an event named InViewItemsChanged next to a method named OnInViewItemsChanged is the normal .NET pattern, so it causes no conflict. Every existing subscriber that uses the old names will break and has to be renamed, so I still need to search the project for += and -= uses of al, an and aw. A test should confirm that each renamed event fires once with the expected sender and args, including a null Item when the menu opens over empty space.